The API library's element model takes its record type straight from the core library's element type enumeration, which ties the API's data shape to that library. Elements should carry the API library's own data-type enumeration, and every check on an element's type must keep working after the switch.

In the replace-records-by-header path, the service walks each header key's elements. For each one whose Type equals ElementType.PROTOCOL it sets a flag, and if the flag is already set it returns BadRequest ("Не корректный запрос! Попытка записать нескольких протоколов поверх одного …"). Once EMCElement.Type becomes the library's own enumeration, that comparison against the core enum no longer type-checks. The service needs the models namespace imported and must compare against the new enum's PROTOCOL member.

I could route this through the same Convert mapping the utils use before switching on ElementType. But this is one equality test, and comparing directly in the element's own enum is clearer and avoids a needless round-trip. The one thing to confirm is that the new enum's PROTOCOL member really means a protocol record, as the test tree's Protocol root does. A test should replace under one header with two protocols and still get BadRequest, and a single protocol should still be accepted.